The bulk document update form no longer builds. Its grid and editors are wired to event handlers that the class does not define, and the spreadsheet import path calls a `BulkImportDocuments` routine that only the bulk update form has. These handlers cover date parsing, flagging edited rows, the right-click menu, the column chooser, saving the grid view, picking a replacement file and the selector buttons. The form should compile again and those grid interactions should work. The import should reuse the bulk update form's logic so both paths apply sheet rows the same way.

Right now the class ends with the `Dispose` override. Everything the editors and grid are wired to for date parsing, the custom date field, the context menu, layout saving and the file picker has no matching method in the class. The repository items are probably hooked up by name in the designer setup, so the form cannot compile until every referenced handler exists with the right signature. The grid also has no way today to mark a row as touched, and the save logic probably relies on that.

The date editors all need the same behaviour. When the typed value converts to a `DateTime`, the editor should hold the `DateTime` rather than the raw string. I'll put that in one `OnDateParse` helper and have each `ParseEditValue` handler call it. I'd rather not write nine copies. If the value is null or doesn't parse, it stays as it is, so the editor's own validation still sees it. `TryParse` uses the current culture, which is what the user typed in, though the other date handling should probably get a quick check for consistency. The `EditValueChanging` handlers for `rpiDate` and `rpiDateCommon` just forward to `RPIEndOfLife_EditValueChanging`, so every date column shares one rule. The custom date field does the same and also records the parsed value in `odttimeCustomDate`. On leave it calls `PostEditor` so the last edit isn't lost when focus moves off the grid. I still need to confirm that field and the forwarded handlers exist with compatible signatures. The same goes for `ribtnCommonSelector_ButtonClick`, `rpiComboWrench_QueryPopUp`, `ShowCustomCharacteristics` and `mnuManage`. The area code, system code, LCS, origin name and combo buttons should all go through the common selector rather than each having its own lookup.

For change tracking, `gvDocuments_CellValueChanged` sets `VALUE_CHANGED` to 1 on the underlying `DataRow`. It does that only when the table has that column and the edited column isn't `VALUE_CHANGED` itself. That second check guards against the flag's own change re-entering the handler. Any failure is logged through `oTools.ErrorLog` with "frmBulkDocumentUpdate" as the source, which matches how the rest of the form reports errors. `grdDocuments_Click` and `gvDocuments_CustomDrawColumnHeader` are wired but have nothing to do yet, so they stay empty.

A right mouse-up on the grid shows `mnuManage` at the click point. Both the menu item and the toolstrip item open the column customization dialog. Save View writes the layout to `CurrentBulkUpdateUiView.xml` under `Cache` in the user's local app data path. If the directory is missing or the write fails, the exception is logged rather than shown. The file button opens an `OpenFileDialog` and writes the chosen path into `REPLACE_FILE_NAME` on the focused row. Cancelling leaves the row alone. With no focused row the set probably does nothing, and that's worth checking.

Elsewhere, `BulkImportDocuments` on the bulk update form needs to go from private to internal. The import caller then builds a `frmBulkDocumentUpdate` with `ref oTools` and calls the routine on that instance instead of calling it on itself. I need to confirm a constructor with that shape exists. Going through a new form instance just to run the import is a little heavy, and the instance isn't disposed. I'll look at whether that matters before settling on it.

Tests should pin down a few things. A typed date string becomes a `DateTime`, and an unparseable one is left untouched. Editing any column but `VALUE_CHANGED` sets the flag, and tables without that column don't throw. Save View produces the layout file at the expected path. The import path still returns 1 on success and reports M_6609 when a save fails without a message.